Audio material is labelled in two ways: sometimes as Music and sometimes as Audio or AudioResource. That makes headers, tests and handling inconsistent. Imported audio should consistently be treated as AudioResource, and audio placed on a track as Audio, so that each concept has one name.

At present the header lookup in the ProfessionalTrack view model maps both MaterialType.Audio and MaterialType.Music to "MaterialModule_Audio_Header". The template service test builds its music material with _Type = MaterialType.Music and puts it on the audio track as a Music segment. I'm folding Music into the existing audio types. An imported file's RawModel becomes AudioResource, and once it sits on a track the segment is Audio. I'm doing that instead of keeping Music as an alias, because the alias is what lets the two spellings drift apart.

The header switch then only needs the Audio case. Whether Music is deleted from the enum, and which other switches, serializers or template readers still reference it, needs a look across the project. Older saved projects may still carry Music values. In the test I'll note in a comment how the project really holds audio, so it checks that an AudioResource raw model on an Audio segment passes through the template service correctly.